The sect tests cover joining and quitting, but nothing checks the monthly salary or the rank-up request at the sect usher (青云门师兄). A member should be paid their salary only once per game month: claiming twice in the same month must not pay again. Asking for promotion should fail while the next rank's attribute requirement is unmet. A regression test is wanted so that double payouts or unearned promotions are caught.

The existing tests use helpers such as AtTheUsher and Join to bring a player to the usher and into the sect. Judging by the summary I plan to write, the salary dialog (DialogGetSectStatusReward) pays out when the talk closes and tracks the last paid month. Joining probably takes the current month's salary, so a fresh member would get nothing on the first claim. Rather than advance the game clock, which would be slower and more fragile, I set the cache key "SectSalaryMonth" to -1 under the world lock. That makes the server treat the current month as unpaid. I need to check that this is the key the dialog actually reads.

The test claims twice through the "领取月例" option. Both times it waits for "这是本月的月例。" and talks through. Both times it expects the money count ("ItemConfig.moneny") to be exactly 30. The second claim must leave it at 30, so I let the game run one more second and assert again in case a late payment arrives. For the promotion, "请求晋升" should still show "你已有资格晋升。" but leave CurSectStatus at SectStatusConfig.QingYun_1, because the next rank's Atk 30 limit is not met. I wait a second before that assertion too, so a delayed rank change would still be caught. No production code needs to change for this.